Several `using` declarations that pick a cipher or hash algorithm with a conditional expression carry explicit casts to `SymmetricAlgorithm` or `HashAlgorithm`. The casts only work around older conditional-typing rules and add noise. The declarations should read cleanly without them, and behaviour must stay exactly the same.

Right now `Run(bool encrypt)` declares `SymmetricAlgorithm cipher` from a nested conditional. It uses `DES.Create()` when `algorithm == 0`, `TripleDES.Create()` when it is 2, and `Aes.Create()` otherwise. The first branch is cast to `(SymmetricAlgorithm)` only so the compiler can find a common type for the branches, which are different concrete types. Since C# 9, a conditional expression with no natural type can take its type from the declared variable. That makes the cast redundant, and I can simply drop it. The same pattern shows up in the cipher selection that switches on `name` and in the hash selection among `MD5`, `SHA256` and `SHA1`, so I clean those up together to keep the style consistent.

I still need to check that the project's language version actually allows target-typed conditionals. If it doesn't, these lines won't compile. Runtime behaviour shouldn't change: the same factory runs for each selector value, and the mode, padding and key set after the declaration are untouched. A round-trip encrypt/decrypt test for each `algorithm` value, plus a digest check for each hash name, would confirm nothing shifted.